The RedactedValues property on MelleVexModuleLogger has only a setter, so it cannot be read back and does not satisfy what ILogger requires. Give the property a getter that the binding exports, so the class fits the logger interface and the project builds.

Right now RedactedValues on MelleVexModuleLogger exports only setRedactedValues: with Copy semantics. The setter body is empty, and the doc comment admits the property is write-only. ILogger requires a readable RedactedValues, so a setter alone does not satisfy it. The interface itself still needs a check to confirm the exact member shape.

I'll add a getter exported as redactedValues, also with Copy semantics so it matches the setter. Because the setter stores nothing and no native logger holds values in this class, the honest getter returns an empty array and never null. Storing the set values in a managed field is the alternative, but it would suggest a native round-trip that doesn't exist. I'll rewrite the doc comment so it describes the setter and getter instead of calling the property write-only. A test should pin down two things: that the class compiles as an ILogger, and that reading RedactedValues after setting it gives a non-null, empty array.